The asset allocation mapping code carries noise that makes it harder to read than it should be. Fund lists are cast to the list item interface in a separate step they don't seem to need. Optional top-level and sub-category values are defaulted through a wordy conditional-and-cast pattern followed by `.Value` at every use. I'd like these mappers tidied so the intent reads at a glance, with behaviour left exactly as it is, as part of a wider readability pass over the asset allocation code.

In the mapper that builds a sub-category's asset list, the funds are projected with `MapApiDataToAssetViewData` and then projected again just to cast each item to `IAssetListItem`, before `AddRange` onto a `List<IAssetListItem>`. That second `Select` is probably redundant. `IEnumerable<T>` is covariant, so if the asset view data is a reference type implementing `IAssetListItem`, the sequence converts implicitly. I'll drop the extra projection and let the compiler confirm the conversion. The list order stays the same: the sub-category header comes first, then the funds.

The top-category mapper defaults a missing `apiData.Category` to `AssetTopCategory.Other`. It does this with a `HasValue` ternary that casts back to a nullable, then calls `.Value` at each of the four uses. The null-coalescing operator yields a plain non-nullable enum directly, so every `.Value` goes away. I'm keeping `TopCategoryType` assigned from the raw `apiData.Category`, not the defaulted local. The existing comment says that field may stay null while colour and names fall back to Other, and that distinction has to survive.

The sub-category name overload gets the same treatment, with `SubAssetCategory.Unclassified` as the default. It still delegates to the enum overload, which in the all-funds mapper is being simplified to return its switch directly. The neighbouring view model is getting clearer parameter and local names in the same pass.

Since nothing should change in behaviour, tests should pin down the existing contract:
- A null top category produces Other's colour, long name, short name and section header label, while `TopCategoryType` stays null.
- A null sub-category maps to the Unclassified name.
- A sub-category's list contains the header item followed by one item per fund, in the original order.